When an event produces several out-actions of the same kind, such as multiple submit SQL scripts, programs, basic scripts, Synergy workflow requests or Synergy documents, the entries do not come out as independent records. One action object is shared across every item in the list. Whether each save adds a new row or overwrites the previous one depends on how the save routine treats the Id left on that shared object. The same object also carries values from one item into the next. Each list item should produce its own distinct out-action record with only its own values.

Right now GenerateDeliverable builds one KSOutAction up front and reuses it inside every ForEach: SubmitSQLs, Programs, BasicScripts, SynRequests and SynDocuments. Each iteration sets a few fields on the shared object, such as SubmitSQL, RunCommand, RunProgram, TypeDescription and ScriptID, and then calls _actionDAO.SaveUpdateOutAction. The doc comment already states the consequence. Whether a save inserts or updates depends on SaveUpdateOutAction and on the Id the previous save left behind. The likely result is that after the first save the object looks existing, so later items update the earlier row instead of adding their own.

There is also a second problem. Fields are only partly reassigned per item, so anything not set in one iteration keeps the previous item's value. Programs, for example, set RunCommand and RunProgram to null when empty, but fields outside that branch are never cleared. IsNew, IsComplete, Status and Description may also have been changed by the DAO or by earlier code.

One fix would be to reset Id and IsNew before each save. That depends on knowing exactly which fields the DAO and each branch touch, and it stays fragile. I would rather create a fresh object per item through a small private factory, NewOutAction. It fills in the common fields: IsNew true, IsComplete false, Status 0, empty Description, Section and EventID from AppEvent, PackageID from ExecutionContext.CurrentPackage, ActionType from DeliverableType, created/modified date and user, version stamps, and StartIndex/EndIndex from the result dataset indices. Each ForEach body then starts with outAction = NewOutAction(). The outer outAction variable stays, so the rest of the method still compiles and behaves as before outside the loops. I also rewrite the summary comment to describe the new behaviour.

I still need to check that these initial values match whatever the existing up-front setup of outAction assigns, so single-item behaviour does not change. If that setup sets more fields, the factory has to include them too. ExecutionContext.ResultDataSetIndex and ResultDataSetEndIndex are read when each object is created. If they can change during the loop, per-item capture probably reflects the intended state better, but I should confirm that. The Synergy branches compute values such as synGFServerId inside the loop. Those stay per item, and with a fresh object they can no longer leak into the next item. Empty lists do nothing, as before.

A test should give a deliverable two or more items in a list, for example two SubmitSQLs, and run it with a fake action DAO. It should assert that SaveUpdateOutAction receives distinct instances, each with IsNew true and its own SubmitSQL. Further checks: program items with and without RunCommand do not inherit each other's values, and basic scripts and Synergy documents each keep their own ScriptID. One more case should confirm the common fields (PackageID, EventID, ActionType, indices) are set on every instance.